The market-value import model carries several misspelled identifiers. "Bound" is used where "bond" is meant (债券). "Found" is used where "fund" is meant (基金). "Colb" appears where "Clob" is meant, which is the type the list holds. The valuation-date helper is spelled "Nave". These names mislead anyone reading or searching the code. The bond figure is already read by a view model next to a correctly spelled FundMarketValue, so the mismatch is visible in use. The names should say what they mean. Behaviour must stay exactly the same, including the values produced from an imported sheet.

The import model reads a valuation sheet into a DataTable. It records the valuation date through GetNaveDate and checks for the required column titles, such as 科目代码. It then walks the rows. Rows labelled as bond investment (其中债券投资 and two variants) go through GetBoundMarketValue, which stores the amount in BoundMarketValue. Fund rows go through GetFoundMarketValue. Rows not skipped by these or an earlier check become ClobDataStruct entries in ColbDataInfo. The logic is fine. The trouble is that four of these names are misspellings. "Bound" is meant to be bond, "Found" fund, "Colb" Clob, and "Nave" nav. The surrounding Chinese comments already say 债券市值 and 基金市值, so the intent is clear.

I'm treating this as a pure rename. I'll change BoundMarketValue and its backing field to BondMarketValue, and ColbDataInfo and its field to ClobDataInfo. GetBoundMarketValue becomes GetBondMarketValue, GetFoundMarketValue becomes GetFundMarketValue, and GetNaveDate becomes GetNavDate. I could add correctly named properties and keep the old ones as obsolete forwarders. That would spare external callers. But these are plain get/set properties on a model used inside this solution, and keeping two names for one value invites the confusion I'm trying to remove. A clean rename with the compiler pointing out every reference seems the better choice.

The three private methods are only called inside this class, so renaming them touches nothing else. The two public properties do have callers. A view model that builds the settlement request reads importData.BoundMarketValue into its bondMarketValue local. It also iterates importData.ColbDataInfo to fill SettleClobRecord items, and a comment there names the collection, so that comment needs updating as well. Those are the usages I know of. I still need to search the project, XAML bindings included, for any string-based reference to BoundMarketValue or ColbDataInfo. A binding path would not fail at compile time; it would just go quietly blank. Reflection-based mapping such as ToModel/ToModels can also match by property name, so I should check whether either property is mapped that way anywhere.

While I'm at it, I'll fix the same kind of poor naming nearby in other modules. The rights query callback named mr becomes RightsReply, and the comment that points to it changes too. A SaveFileDialog held in a variable called filePath becomes sfd. In the FOF product service, supperInfos and supperExcelInfo become subFundInfos and subFundExcelInfo, which is what they hold. All of these are local or private and carry no behavioural weight.

There are a few edge cases to watch. The order of checks in the row loop must not move. The bond check comes before the fund check, and each one skips the row once it matches. That is how those summary rows stay out of the list that goes to the settlement request. The comments about exact title matching and about NavDate being set before the column check describe behaviour I'm not touching, so they stay as they are. The property types stay as they are: double for the bond value, ObservableCollection<ClobDataStruct> for the list.

For testing, a small sample sheet should go through the import. BondMarketValue should get the amount from the 其中债券投资 row, and FundMarketValue the amount from the fund row. ClobDataInfo should hold the same subject codes, amounts and prices as before, without the summary rows. NavDate should come out the same. On the view model side, the request should carry the same bond value and the same settlement records. Beyond that, a clean build of the whole solution plus a search for the old names is the main check.